Two tests, the mail test ReadTakeAndClear and the GM tool test in GMTests, both sign in a GM account from scratch with the same long sequence. Each writes a temporary GM list file, points the server at it, logs in through the UC platform, creates a character and waits, then clears the GM list. Any later change to the GM login flow has to be made in both copies. The tests need one shared way to bring up a GM at the GM tool, and they should read as plainly as ordinary player logins.

Today ReadTakeAndClear writes a temp ini containing only "[GMList]\ngmpost1\n" and sets ServerGame.Server.m_strGMList to it. Inside a try it calls ToLogin for UC, sets the AnySDK account, clicks PlatformLogin, waits for SG_CreateChar and creates the character. It then fills in the GM tool form, and the finally resets m_strGMList to null. The GM test does the same login with a "[ServerList]\n[GMList]\n" ini, but it also waits for UIGMTool/OK to appear before asserting bIsGM. The two copies have already drifted apart.

I'll add EnterGM(strAccount, strName) to ServerGame, next to Enter, and have it hold the login sequence. It writes the ini in the fuller form with the [ServerList] header, keeps the try/finally so the GM list is cleared even when an assert fails, and waits for UIGMTool/OK so callers start with the tool ready. That wait is new for the mail test, and it should help, because Reset is now clicked only after the tool is confirmed present. A helper that only built the ini would not do, because the login steps are the duplicated part. The asserts in ServerGame are written as Xunit.Assert.

After this, ReadTakeAndClear calls EnterGM("gmpost1", "gmpost1") and then fills the form outside any try block. The GM test calls EnterGM("admin01", "Keeper01") and keeps its bIsGM check. Both tests should behave as they do now: the mail count should reach 1, and the GM flag should be set. One point still needs a look: the mail test's ini gains the [ServerList] section, so I should confirm the GM list parser accepts that header, as the GM test already relies on.